Tutorial step 35, which tells the player to "tap on sector cards on the board to see them closer", moves on by itself as soon as it appears, so players barely see it. It should stay on screen until the player actually taps a sector card.

Right now the tutorial test's PlayTo loop records the current step and runs the host for half a second. If the step has already changed, it moves on. The comment there says this exists because step 35 goes on as soon as it shows. That is the bug: the hint is never something the player acts on. Once the step waits for input, I can drop that special case. The loop then treats every step the same way: tap continue if the step has a continue button, and otherwise perform the step's action. For 35 that action is tapping the rock sector card. A side benefit is that the loop no longer hides steps that advance on their own, so any other step like that would probably surface as a test failure.

The tutorial logic for step 35 also needs changing, so that it waits for a sector tap and does not advance immediately. Where that gating lives still needs a look. The test should play to 35, let two seconds pass, and confirm that the hint text is still on screen, which proves the step no longer skips ahead. After that it should continue to 36 and keep the existing checks on the arrows.